Several windows and controllers call on the licence checker for things it does not offer. They need to tell whether this launch's licence is still in force and whether the online licence is a subscription. They need to open a letter to order a licence or to reach support, show the support-activation form, and notify the licence server when a procedure changes or is imported. They also need a shared type for what the licence allows with a procedure. Until the checker provides these, those callers cannot build. Ordering, support and procedure-state handling are then unavailable to users.

Today LicenseChecker is a single class with a logger, the existing licence check (IsLicenseCorrect), RequestServer and a few members such as the statistics post. Callers elsewhere expect more: menu and form code that opens ordering and support, and procedure code that asks what state a procedure is in. A second file also wants to add the procedure-state functions (GetProcedureState and its aliases, IsTrial, IsRestricted) to the same class. So I first declare the class Partial Friend, so both parts merge. I also declare a ValidationState enum in the namespace with Valid = 0, WarningState and ReadOnlyState. The other part returns exactly those values.

For the new members I reuse what exists and do not build new logic. The launch-date question returns the existing IsLicenseCorrect result. UseSubscription checks that LicenseService.License is not Nothing before reading subscription_date_end. It counts as a subscription only when that end date is non-empty. Ordering and support both become mailto links built from Settings.Instance.InfoEmail and SupportEmail, opened with Process.Start. Callers use different names for the same action (ShowAPTOnline and VisitSupportSite, ShowActivateSupport and ShowSupportActivation, and kvd for ordering). So I add thin aliases rather than touching every caller. The name kvd is unclear to me, but it is what a caller uses.

SetManprocLastUpdate and ReadOnlyInitialize take the manager and procedure ids. For now they only pass their request name to RequestServer, which goes through the existing server path. The ids are accepted so the callers' signatures fit but are not sent on. One edge case is an empty InfoEmail or SupportEmail, which yields a bare "mailto:". Process.Start may then open an empty letter or fail if no mail handler is registered. That probably deserves a check in the calling forms.

A test should pin the enum's numbering, with Valid = 0 and the other two following in that order, since callers may compare or store it. It should check that UseSubscription is False when there is no licence or the end date is empty, and True when the date is set. It should also check that LinkOrder is "mailto:" followed by the configured info address. The support-activation dialog and Process.Start calls are better checked by hand.